When a shape's gradient file is saved, it gathers every allocation-table substitute that the shape refers to. There is no way to tell what kind of shape asset a given substitute stands for: a line, a mark, an offset mark, a tolerance line, a knitting range, an image, an outline, and so on. Substitutes need to report that kind, so the saved references can be told apart and handled correctly. Knitting elements and folders should report that they stand for no shape asset.

Right now IFatSubstitute only reports FatSubstituteType (Undefined, KnittingElement, Folder) and an inherited ElementType that returns a DragAndDropFormat. The knitting element substitute, for example, returns KnittingElementDbSubstitute. That says nothing about which slot of a shape's asset references a substitute fills. ShapeData.SaveGradientFile collects shape lines, marks, start and end offset marks, tolerance lines, line references, element and fabric-piece variants, knitting ranges, images and outlines, so a byte enum covering those kinds is the natural fit. I keep Undefined as the default, and it means "not a shape asset". Knitting elements and folders, the only substitutes this table holds, use it.

Reusing the ElementType name on the interface means redeclaring it with `new` to hide the base member. Existing implementers then have to add an explicit IFatSubstitute.ElementType that returns FatElementType.Undefined, and their public DragAndDropFormat override stays as it is. Other implementers of IFatSubstitute probably need the same explicit member, so that is worth checking. A test should pin down two things. Through the interface, a knitting element or folder substitute reports Undefined. Through the class, its drag-and-drop ElementType is unchanged.